Building the user list from a business group members response spells out three boolean options (isOpenWindow, isUpdateInfo, isMailLicenseGroup), all false, on every ShMgUserInfo. These are noise for plain member entries. Each member should be created from just the basic constructor arguments, with those options behaving exactly as before.

Right now ExecuteApi returns ResBusinessGroupMembers, and MembersList.ConvertAll turns each ResBusinessGroupMember into a ShMgUserInfo. The constructor gets an empty string, -1L, an empty string and the three named flags set to false. The object initializer then fills in UserKey, ObtatoId and the rest. Per the comment, it also sets the group id and name from the response, with the name built as last name, a full-width space, then first name. I want to call the three-argument form and leave the initializer alone.

The risk is the flag defaults. I still need to check that the ShMgUserInfo constructor, probably reworked alongside this, leaves all three flags false when they are not passed. If any default is true, members could start opening a window or refreshing their info. Any other callers that pass these named arguments probably need the same update. A test should convert a small members response and check three things: UserKey and ObtatoId carry over, the group id and name come from the response with the full-width-space name format, and all three flags stay false.